Several method and field names in the battle code are misspelled, among them ToMyTrun, GetLeaveTrriger, InitMulity, IsOffSkillAvilable, SpwanHud, IsFistHitStop and mObjChargeFanstnstic. The typos make the code harder to search and read, and they keep spreading as new code copies them. These names should be spelled correctly everywhere they are declared or called, with behaviour left as it is.

Right now MBGame calls MBUIBattle.Instance.InitMulity(), calls ToMyTrun on players and monsters, and reads GetLeaveTrriger() while it checks for the gravity collider. These misspellings are shared. ToMyTrun is a virtual method on Ballbase that MonsterBall overrides and that also exists on the monster skill module. The misspellings exist only in the names. Nothing about the logic is wrong, so this is a rename and nothing else. Renaming only the declarations, or only MBGame, will not compile, so every declaration, override and caller has to change together. That means Ballbase, MonsterBall, PlayerBall, the skill module, MBUIBattle, Rookie and the BuffStatusTests test. It probably also means wherever GetLeaveTrriger is declared, which still needs a look.

I am keeping the edit strictly mechanical. Local names such as nWeekDamage and v3Refect get fixed while I am in those files. I am not renaming enum members like SHOW_CHARGE_FANSTNSTIC or OffExecuteType.HIT_WEEKPOINT here, because they may be referenced by data or by animation indices. The risk is an override left behind, or a reflection or SendMessage string still using the old name. I will grep for each old spelling afterwards to catch these. No new test is needed. The existing IGNORE_ALL test should compile against ToMyTurn(false) and pass unchanged.